Clicking a column header in the subtitle grid sorts its rows. The row-level actions, such as selecting a row to edit it or deleting a row from the menu, then act on a different subtitle than the one the user picked. Clicking a header should leave the rows in the table's order, so the selected row is always the one edited or deleted.

Right now a click on a column header sorts dataGridView1, and the existing test even checks that the SortOrder becomes Ascending. The handlers elsewhere in the form find a row of `table` by its position in the grid. Once the grid is sorted, that position points at the wrong table row. Selecting a row can fill txtSubtitle with another subtitle's text, and deleting can remove the wrong one. One option is to map each grid row back to its data row on every access. But the handlers already assume that grid order equals table order, and sorting subtitles by a column makes little sense anyway. It is simpler to make every column NotSortable. I'll do that in a ColumnAdded handler, so columns created when the grid is bound, or bound again, are covered too. The comment in the row-count guard near line 739 mentions sorting as the reason Mono refills the grid. It should name rebinding instead.

The test should click the header twice, since a second click would normally flip the order. After that the rows must still be FourRows. Selecting row 3 must show "Fourth" in txtSubtitle. Deleting it through deleteThisRowToolStripMenuItem must leave only the first three rows.